The module enum has been reorganized into one consistent plural naming scheme. The query builders still refer to module names that no longer match it, so they need to be brought in line with the new names. Until then the project does not compile, and export queries cannot pick up the right client filters.

In this query class, the people query sets the shared `_filtroClientes` by calling `CriarFiltroCliente(ModuloEnum.Clientes)`. `QueryContatosTemplate` reuses that filter later. `QueryEnderecosTemplate` overwrites it with `CriarFiltroCliente(ModuloEnum.Endereco)`. The export services now use `ModuloEnum.Pessoas`, `Contatos` and `Enderecos` for the people/contacts/addresses group, so the old names here have to move to the new ones. The people query should use `Pessoas`, the address query `Enderecos`, and the comment that names the member should match.

I keep the existing structure, where the address query overwrites the shared filter and contacts piggyback on the people query. Restructuring that is a separate concern. `CriarFiltroCliente` probably switches on the module value, so its cases need to be checked against the new members. The comment says `Endereco` gets every Clientes filter, FaturaLote included. That is only true if `CriarFiltroCliente` already handles `Pessoas` where it used to handle `Clientes`, so that needs a look. A test should check that the people and address queries each produce the expected client-filter clauses for the renamed members.